The list grids should show the fields of their objects the way the editor does. Today nothing takes the columns from the same metadata as the editor, so a grid's headers, order and formats can differ from the editor's for the same object. The columns should use the editor's field names and follow its group and field order. Fields the row has beyond the object's should follow them. Configured display formats should apply, dates should show as plain dates, and yes/no values should appear as check boxes. Then a list and its editor stay consistent without separate upkeep.

The editor's controls generator decides which properties become fields. CreateControls takes the public, non-indexed instance properties of the source object that have a control configuration or a DisplayAttribute. It drops those marked Browsable(false) and orders the rest by the Display order, with unordered ones last. GetControls then reads the DisplayGroupAttributes of the type into a name-to-order map. It drops the header group and groups the items by GetGroupName, falling back to DefaultGroupName. The groups are ordered by that map, and unknown groups go to int.MaxValue. All of this is the knowledge a list needs for its columns, but it is locked inside methods that work on a live object and produce ControlItems.

I could build columns by calling CreateControls on a sample object, but that needs an instance. It would also apply per-object hide conditions and editability, and it would create controls just to read their names. A list's columns belong to the type. So I pull the selection into a GetFields(Type) helper that returns the property, its configuration and its effective DisplayAttribute. I also pull the grouping into a generic InGroupOrder that takes a key selector. CreateControls and GetControls then use these, and their behaviour should not change. The hide-condition check and the header-group filter stay where they are.

The new GetColumns(dtoType, rowType) concatenates the Dto's fields with the row type's fields whose names the Dto does not have. It groups them with the Dto type's DisplayGroups and flattens the result. Each column takes its header from the Display name, or the property name if there is none. Its path is the row's own property where the row has one with that name, and otherwise "Dto." plus the name. That assumes the row view models expose a Dto property, which I still need to confirm for every list. The format is the configuration's DisplayFormatAttribute, then the property's own. If neither exists and the type is DateTime or DateTime?, the format is "{0:d}". The property type goes along so the view can choose a check box for bool.

There are some edge cases. Extra row fields join groups by their own group name, and GroupBy keeps first-appearance order within a group. An ungrouped row field therefore lands at the end of the default group, or in a new default group after the Dto's groups. Groups of the row type that the Dto has no DisplayGroupAttribute for sort last. Unlike GetControls, GetColumns does not exclude the header group, so header fields probably become columns, which seems right for a list. Per-object hide conditions cannot apply to a type, so those fields always get a column.

Around this I need a ListColumn carrying header, path, format and value type. I also need a converter that turns ListColumns into DataGrid text or check-box columns for the bindable columns. The list view model must expose ListColumns built from TPreviewDto and its item view model type, and the list view must bind to it. This file also needs the List namespace imported. The list and editor view models bind command buttons, so they should requery their commands when the list, selection or changes move. The grid's selected items also need copying into SelectedObjects.

A test should pin down the group order from the DisplayGroups, the field order within a group by Display order, and the exclusion of Browsable(false) and unattributed properties. It should check that row-only fields are appended and row-overridden names bind to the row while others get the "Dto." prefix. It should also check that a configured format wins over the attribute, and that nullable dates default to "{0:d}". Another check should confirm that GetControls still yields the same groups and order as before.